Typed access to the file list view's item collection is broken. The type-name lookup, a typed foreach, and the enumerator's Current all cast each stored element to the collection type itself, so they throw on real elements. CopyTo also takes an array of collections rather than items. Enumeration, lookup by type name, and copying should hand out the stored item data.

In this collection, the string indexer iterates with `foreach (FileLividCollection mapping in this)`. The nested enumerator's `Current` casts `baseEnumerator.Current` to `FileLividCollection`. The elements stored are item data, not collections. The cast therefore fails on the first element, which the doc comments admit by telling callers to use the int indexer instead. `CopyTo` is declared over `FileLividCollection[]`. It forwards to `List.CopyTo`, which would probably fail at runtime trying to store item data in such an array.

The fix is to use `FileListViewItemData` as the element type in the indexer's loop variable and return type, in `Current` and its cast, and in `CopyTo`'s array parameter. I'll rewrite the stale doc comments to say the indexer returns a matching element or null and that Current gives each element as its item data. One option is to keep the casts and add type checks. That would only hide the mismatch, because every element the collection holds is item data. Note that the indexer compares the runtime type's full name, so a subclass instance only matches its own name. The recycle list and the project and folder node collections have the same flaw and get the same treatment. A test should foreach over a populated collection, look up an element by `typeof(...).FullName`, and check that `CopyTo` fills a typed array with the same instances.